Under Mono, the custom grid cells (enum combo box, currency, numeric, text, select-text, date-time) do not get their own editing controls when editing starts. This breaks editing in those columns. They should behave the same on Mono as on .NET.

In the enum combo box cell, InitializeEditingControl gets DataGridView.EditingControl as an EnumComboboxEditingControl. It then calls base.InitializeEditingControl. Only after that does it set FieldName and EnumName. On Mono, the text box cell's base implementation probably puts in a text box of its own in place of the control that EditType asked for. So the cast result, and what the grid actually shows, is no longer our control. The sibling cells have the same pattern and the same problem: currency, text, numeric, select-text and date-time.

The least invasive fix is to skip the base call when Type.GetType("Mono.Runtime") is non-null and leave the .NET path untouched. I prefer this to rewriting each cell to derive from DataGridViewCell, because it keeps the formatting and style work the base does on .NET. On Mono, whatever that base call would have set up is skipped and still needs a look, since the custom code may depend on some of it. Every cell needs the same guard and the same comment. A test should run on Mono and check that the editing control after BeginEdit is the EditType control, with FieldName and EnumName set.